In the web-application feature installer, the out variable that receives the result of the HTTP module install/uninstall call is named spWebApplicationClearAll. The name suggests a "clear all" operation the code does not do. The variable should get a name that says what it holds, matching the sibling installer, so the code reads honestly.

This code calls My.Shared.HttpModuleInstallOrUninstall with the single spWebApplication, the CyriRelHttpModule type, and isActivate. It receives an array of web applications through an out parameter that is never read afterwards. That variable is called spWebApplicationClearAll. Nothing clears anything here. The call installs or removes the module depending on isActivate, so the name misleads. The other installer feature that makes the same call is getting spWebApplicationsChanged, and using the same name here keeps the two aligned.

The fix is only a local rename of the declaration and the out argument. I am keeping the out parameter rather than switching to a discard, because the helper's signature requires it and the surrounding comment already explains that the result is unused. Probably the helper returns the applications it actually modified, but I should confirm that in its body before relying on "Changed" as the meaning. Behavior does not change. The only check needed is that the project still compiles, so no new test is warranted.